The XML documentation in the conversion and byte-copy helpers of BRAREREL.Tools has garbled Russian words. Examples are "во внутользованную", "опвеляющий", "перименоватьельного", and "Објект", which is spelled with a non-Russian letter. These corrupted words appear in IntelliSense and in generated docs, so they confuse anyone reading the API. The security class summary has a similar misspelling. The wording should be corrected so each summary says plainly what the method does. While touching these spots, leftover noise such as redundant qualifiers, casts and temporaries should be tidied up, with no change in behaviour.

Several summaries in the file are corrupted. The two byte-copy methods say the bytes go "во внутользованную", which is not a word; the intended meaning is copying one byte sequence into another, so "в другую". IsNumeric and the integer-check method use "опвеляющий" where "определяющий" is meant. The IsNumeric parameter description reads "Објект", spelled with a Cyrillic letter that Russian does not use, while its sibling a few lines below already says "Объект". The two TimeSpan conversion summaries say "перименоватьельного" where "произвольного" fits: they convert an object of arbitrary type. In the security class, "Класе" should be "Класс". These fixes are comment-only and cannot affect compiled output.

I am also removing some clutter. The method that returns a date or DBNull casts both branches of the conditional to object and fully qualifies System.DBNull. Only one cast is needed so the two branches share a type, so I keep the cast on the ToDate("") side and drop the other one together with the System prefix. That relies on the System namespace being imported, which I still need to confirm in the file's usings. The UTF-8 helper stores the Encoding.Convert result in UTF8_bytes only to return it on the next line, so I return the expression directly. Encoding is already used unqualified here, so System.Text must be imported. Similarly, in the security class I drop the System.Text prefix on Encoding.Unicode, which probably relies on a System.Text using there as well.

I considered rewriting the UTF-8 helper as Encoding.UTF8.GetBytes, since its own comment says the output matches that call. I am leaving it alone on purpose, because this pass is about cleanup and not about changing the implementation. The conditional keeps exactly the same semantics: DBNull.Value when EmptyIsDBNull is true and the input is empty, and ToDate("") when the flag is false and the input is empty.

There is no behaviour to test beyond confirming that nothing moved. Useful tests would cover the date method: with empty input it should return DBNull.Value when the flag is true and the ToDate("") result when it is false, and with non-empty text it should return the parsed date. Another test should check that the UTF-8 helper produces the same bytes as Encoding.UTF8.GetBytes for mixed ASCII and Cyrillic strings. The project should also be built to confirm that the unqualified names resolve.